The shared state and protocol enums carry many extra names that are only aliases of other members. For example, MapaObjectStates.Warning, Information and AlarmFixed are all Mem, and PultConnectionStates.Disconnected equals MemErConnection. Code that reads as if Warning, Alarm and Information are separate levels actually handles only four or five real values. Its comments and precedence logic therefore mislead, and printing a value can show any of several names. Each enum should expose one name per value, and callers should use those names, so that code and comments describe what the program really does.

Each of these enums in TypesAndInterfaces has a small set of real members followed by a long tail of aliases. The function-code enum adds rfReadRegistryIn = F04. The data type enum maps TypeByte, UNSIGN, Discrete, FloatData and tyintReg onto Bit, Byte and TwoByte. WriteFunctionSelector adds FC16, PresetMultipleReg and FC6. The state enums are the worst case. MapaObjectStates folds Normal, Ready, NotActive, Warning, Information, Alarm and others onto Unknown, Good, Mem and Error. The connection-state enums do the same with names such as NoSvyaz and Offline, and also Disconnected, Working and NoPSI. The sensor on/off enum even has `on` next to `On`, plus a member called NULL.

The harm is that the names promise distinctions the values cannot hold. GetMapaAlarmState in the sensor classes is written as a ladder from Information to Warning to Alarm to Error, and its comments describe that ladder. Yet Information and Warning are the same value, and so are Alarm and Error, so the described precedence is partly fiction. The same value has several names, so ToString and the debugger may show any one of them. Switch statements also cannot list the aliases as separate cases.

I am deleting the aliases instead of marking them [Obsolete]. An obsolete alias still compiles and still gives ambiguous names at run time. Giving each alias its own value would change behaviour, and it would also change numbers that register maps and stored data probably depend on. Every canonical member keeps its position and value, for example F0x10 = 1 and F0x06 = 2. The underlying integers therefore stay the same and only the vocabulary shrinks.

Every caller that uses an alias must move to the canonical name, choosing by value and not by meaning. NotActive becomes Good, None becomes Unknown, NoPSI becomes NoConnection and OK becomes ConnectionGood. Active and OnOffSwitchOn become On, which turns the old two-way check into one. The comments in the GetMapaAlarmState methods and in the connection-state handlers have to be rewritten to describe the real levels, Mem below Error. AlarmSensorStates also has Information, Warning and warning names that callers use, so that enum probably needs the same treatment. That still needs a look, and so does anything that parses these enums by name from config files, designer files or stored settings, because Enum.Parse with an old name would now fail.

For tests, I would check that each cleaned enum has exactly as many names as distinct values, and that the canonical numeric values have not changed. For GetMapaAlarmState, a test should check that an alarm sensor listed before an On/off sensor that is On still gives Error. It should also check that a list with only an On sensor, or only an analog Warning, gives Mem, and that an empty list gives Good.